Field descriptions across the admin server name the string base type in many different ways, such as GString, text, VarChar, STRING, _string, TEXT, t_string, Txt and GFT_TEXT. We want every string-like field to use a single, consistent base-type member so the field metadata is uniform and predictable for clients.

In this file, two detail field descriptions, "pristup" and "typ_org_all_txt", set field_base_type to GFieldBaseTypeEnum.GString. Elsewhere the same meaning is written as text, VarChar, STRING, _string, TEXT, t_string, Txt or GFT_TEXT. Long and boolean-integer fields have their own prefixed names too, GFT_LONG and GFT_BOOLEAN_INTEGER. The settled naming is GFieldBaseTypeEnum.String, with Long and Boolean alongside it, so I switch both fields here to String. Their captions, names and mandatory flags do not change.

I am unifying on one member rather than keeping all the variants as aliases. Aliases would leave the inconsistency in place, and whoever reads the metadata would have to treat each spelling as the same thing. The enum itself, and any code that switches on or serialises the old names, probably needs a look so that nothing still refers to GString or the other variants. A test should check that these fields report the String base type.